The communication error dialog's designer code fails to build because BeginInit and EndInit are called directly on the error icon. The project, which is gaining new communication classes alongside, must compile with the dialog's initialization behaving as a normal designer-generated form.

In InitializeComponent, the dialog calls this.picErrIcon.BeginInit() before setting up its controls and this.picErrIcon.EndInit() just before base.ResumeLayout(false). The icon control is probably a PictureBox. PictureBox implements ISupportInitialize explicitly, so those members are not reachable through the field's own type, and the compiler rejects both calls. The dialog also wires HelpButtonClicked and holds btnAutomaticDetection. It has to build together with the new serial connection and auto-detection code going into the WindLDR.PLCCommunication namespace.

The fix is to cast picErrIcon to System.ComponentModel.ISupportInitialize at both call sites. This is the form the Windows Forms designer itself emits. Dropping the calls would also compile, but it would lose the deferred-initialization pairing the control expects. Renaming or retyping the field would ripple into the rest of the designer code. The calls stay at the same two points, so the begin/end order around SuspendLayout and ResumeLayout is unchanged, and there should be no runtime difference.

Nothing else in this file needs to change. Any other designer files with the same direct BeginInit or EndInit pattern still need a look. A check should pin down that the project compiles and that the dialog still opens with the error icon, the reason label and both buttons laid out as before.